When several threads log at once, PushLogMessage corrupts the logger's shared state. It may register the same provider twice, lose or garble stored messages, or fire the received signal while the collections are being changed. Concurrent logging needs to be reliable and consistent.

PushLogMessage is static and works on shared collections. It checks _keyToLogProvider for the key and calls RegisterProvider if the key is missing. It then stores the message through AddMessage when storeMessage is set, fires logMessageReceived, and updates lastTime. The class already keeps a threadedProvider set, so providers probably log from worker threads. Nothing serializes this sequence. Two threads can both miss the key and both register, or write to the lists and dictionary at the same time.

The simplest fix is to wrap the whole method body in a lock on a dedicated private readonly object. I don't want to lock on one of the collections, which could be swapped or exposed. Thread-safe collections alone wouldn't make check-then-register atomic, and they wouldn't cover AddMessage or lastTime. Running logMessageReceived.Execute inside the lock is a risk: a listener that blocks on another thread that is also logging could deadlock. Recursive logging from a listener on the same thread is fine, because Monitor is reentrant. RegisterProvider and any readers of the collections still need a look, since they aren't covered. A test should push from many threads with new keys and check for one provider per key and no lost messages.